Drawing the stat bars changes the shared GUI skin itself. Every other GUI in the game then draws with altered custom styles and scrollbars. The stat bars should keep their own look, and everything else should keep the skin it had.

Today the `emptySkin` getter in `Stats` sets `_empty = GUI.skin` and then writes `customStyles` and scrollbar styles onto it. That object is the live skin, not a copy. The comment even says so. The first time a stat bar draws, the shared skin's scrollbars are swapped out for that setup, so any scroll view drawn afterwards picks it up. The fix is to instantiate a copy of `GUI.skin` through `Object.Instantiate` and cast it back to `GUISkin`. The copy is still cached in `_empty`, so it is made once and not on every draw. The comment needs rewriting to match. I'd rather copy than save and restore the live skin around each draw, because a copy keeps the change in one place.

The test should grab the skin object before the StatBars page runs. It keeps the existing texture assertions and then checks that the skin's `verticalScrollbar` is still named "verticalscrollbar".